Several Color Vision drawing entities read a text struct and then draw its strings, but the local that carries the font choice from the struct into the font drawer has a different, misleading name in each one: `language` in one, `txtColorIndex` in another, `offset` in a third. Anyone reading these entities is led to think the value is a language, a color or a byte offset. The same value should have one accurate name, `fontIndex`, everywhere it flows between the text-struct helpers and `FontDrawer.DrawText`. Rendering must not change.

In this entity, an `int language = 0` is passed by `ref` into `Utils.GetTextStructParameters` or `Utils.GetStorageTextStructParameters`, depending on the `en_TextType` read from `objectData[2]`. It is then handed straight to `ParentPageEntity.FontDrawer.DrawText`, right after the text argument. The value is never used as a language anywhere in the lines I touch. It is filled from the struct and consumed by the font drawer. Two of the sibling entities follow the same pattern under other names. One calls it `txtColorIndex`, which is confusing next to the real `txtColor`. Another calls it `offset`, which sits beside a separate `textColorIndex`. The cause is naming drift, not a logic error.

I want to rename rather than restructure. The helpers already return this value through a `ref` parameter, and `DrawText` already takes it positionally. Changing signatures or wrapping the parameters in a type would spread into every caller for no behavioral gain. A plain local rename to `fontIndex` in each entity keeps the call sites identical in shape. It also makes the reason obvious: the value selects a font. I still want to look at how `DrawText` uses that argument, to confirm that font selection is its real meaning before I settle on the name.

The rename has to be complete within each method. In this file the local appears in the declaration, in the three helper calls (`False`/`FixedText`, `StorageIdToTextDirect`, `StorageIdToTextIndirect`), in the per-line `DrawText` loop, and in both branches of the `plsOsVersion < 200200` check. One branch of that check passes `en_TextAlignment.None` and the other passes `horizontalAlignment`. Missing any one of these would either fail to compile or leave a stale name behind. I also need to check that no `fontIndex` already exists in any of these methods. In the entity that used `offset`, I need to make sure that name wasn't also doing real offset work further down the method. Either case would quietly change meaning.

The same rename goes into the other entities that follow this pattern: the one that truncates `objectData` and reads the text type from byte 18, the list-style entity with `txtColorIndex`, and the static-text entity with `offset`. Other files that call these helpers may share the inconsistency, so I should search for every caller of `GetTextStructParameters` and `GetStorageTextStructParameters`.

Behavior must be identical, so the useful test pins that down. It should feed a fixed text struct through each text type and check that the font value the helper produces reaches `DrawText` unchanged. It should also check that both the pre-200200 path and the aligned path still pass the same arguments as before. A successful build plus the existing rendering checks should catch any missed occurrence.